In the Excel export routine, the local variable that holds the generated XML document is named hardCopeXML, which is a typo for "hard copy". It makes the code harder to read and search. The variable should be renamed to the correctly spelled name, and the export's behaviour must not change.

The export builds an XmlDocument from the output of ExportXL.ExportDataSet, with the XML declaration prepended and XmlResolver set to null, then writes InnerXml to a UTF-8 StreamWriter. The local holding that document is spelled hardCopeXML. This is a misspelling of "hard copy" that reads as a different word and trips up anyone searching for it. It is a plain local with its declaration and every use in this one block, so renaming it to hardCopyXML is all that is needed. No other file refers to it, and nothing outside the method can see it.

I only touch the identifier. The declaration, the XmlResolver assignment, the LoadXml call and the WriteLine all keep their current arguments and order. The French name fichierSortie stays as it is, because it is not misspelled and renaming it would widen the scope for no gain. No behavioural test is needed. A build confirms that every reference is updated, and an existing export run should produce the same file as before.